Saving and loading a radio configuration file goes wrong for the VFO, scan list and zone pages. Their view-model state is written to the file as-is, including derived and UI-only data such as the VFO section list, the current VFO section and the name-to-index lookup tables. Only the real data should be kept in the file, so that after loading, the VFO page edits the file's own A and B sections.

VFO_ViewModel is marked Serializable and exposes VFO_A_Section, VFO_B_Section, VFO_SectionList and VFO_Current_Section as public read/write properties. So when the model is written out with XmlSerializer, probably, all of them go into the file. The page builds VFO_SectionList from the A and B sections, and the current section is a UI selection. Saving them stores redundant copies. On load these can come back as objects separate from A and B, so the page might edit stale copies while A and B stay unchanged. The scan list view model's ScanListHashtable and the zone view model's ZoneHashtable are lookup state in the same way. The scan list one is only an index table, and neither belongs in the file.

I plan to mark these properties XmlIgnore rather than making them non-public or read-only. The bindings and helpers still need public setters, and XmlIgnore leaves the runtime behaviour unchanged. I also update the class summary to record the rule. A test should round-trip a VFO_ViewModel and check that A and B survive, that the list and current section do not appear in the output, and that the rebuilt list refers to the loaded A and B objects.